The comment-editor tests find the editor's web page with a general browser lookup that doesn't care which page it returns. When the editor window holds more than one browser, or a browser hasn't finished loading, the tests can read or type into the wrong page, or fail while waiting for the window to open. The tests should always use the page that actually shows the edit region.

Right now the tests call NotesWindow.EditorBrowser(editor), then read PageText and call TypeText on whatever that returns. OpenForm<T>(id) relies on the same helper. It accepts a form only when EditorBrowser(f) is non-null and that browser's document has the element with the given id. I haven't confirmed how EditorBrowser picks its browser; it probably takes one without looking at the page content. If the editor has several GeckoWebBrowser controls, the one with "editregion" may not be the one returned. OpenForm then never matches and the tests read text from the wrong page. A browser whose Document is still null could also throw inside that check.

I'll add a lookup that walks the control's Descendants. It returns the first GeckoWebBrowser whose Document and Body are non-null and whose document contains the element with that id, or null if none does. OpenForm will use it, and so will every test that currently goes through EditorBrowser, including the reply test in the other test file. I'm leaving EditorBrowser as it is rather than changing its behaviour, since other callers may depend on it. The existing assertions on "MAT 1:2", "Messiah" and "Spelled right?", plus the typed replies, should pin down that the tests use the edit-region page.